The scene harness can open only a few targets (Effect, Attention, ShopDialog) and prints "unknown target" for anything else. We also need to open and exercise the options dialog, the event entrance dialog and the series notice dialog, the last one optionally for a chosen series. That way their toggles, buttons, back-key handling and close results can be checked by hand or from tests.

Right now the target switch in Scene builds a ShopDialog on the camera, attaches its callbacks and stores it in opened. Anything else falls to the default branch, which prints "unknown target" and returns null. I'm adding three cases that work the same way: create the game object under the camera, add the component, set it up, wire callbacks that print to the console, and assign opened. The tests read this console text, for example "closed: POSITIVE SM_FIRST", "event: 2" and "closed: PRIVACY_OPTION", so the formats have to match exactly. SelectOptionDialog gets a title from Localization.Get("Option_Title"), an empty body and the OPTION_ICON style. The closed callback prints the chosen item. EventEntranceDialog needs no init argument and gets a closed callback and an event callback. SeriesNoticeDialog takes its series from arg through Enum.Parse and falls back to SM_FIRST when arg is null. Its callback prints both the item and the series.

The dialogs themselves, plus the options, event profile and event data they depend on, live in GameMain and other files. Program's usage line also needs to list the new targets. Tests should check the toggle art and saving, the back key versus the cancel and help buttons, the event banners with expired events left out, and the series banner size when the banner file exists or is missing.